The qualification entry page in the wizard has two problems. Clicking confirm with no issuing authority selected, or with the original-count or copy-count box empty or non-numeric, crashes the page instead of showing the usual prompt. The duplicate check is also wrong for the two qualification types whose sub-items may coexist (10152001 and 11402018). A second entry in the same category is refused outright, yet the same sub-item can be added again at a different grade. Users should get the normal prompts instead of crashes. For those two types, duplicates should be judged by sub-item.

Today the confirm handler calls `cmb_fzjg.SelectedValue.ToString()` directly. When nothing is selected, `SelectedValue` is probably null, so this throws before the "请选择发证机关！" prompt can appear. The count fields go through `int.Parse`. The comment above them claims the fields must hold digits, but nothing enforces that: an empty box or stray text throws instead of showing "证书正本数必须大于等于一本！" or the copy-count message. I want all three cases to fall through to the existing messages and focus the right control.

For the combo box, I add a null test ahead of the string check. That keeps the empty-string case and adds the unselected case. For the counts, I switch to `int.TryParse` and treat a failed parse the same as a count of zero or less. The user then sees the same message and focus as for a zero count, and I update the comment to say so. Default integer parsing accepts a leading sign and surrounding whitespace, so "-1" parses and is still refused by the `<= 0` test. The two-character limit mentioned in the comment still caps the value.

In the duplicate loop over existing entries, the first test rejects any entry matching on `ZZLB_CODE`, `ZZXL_CODE` and `ZZDL_CODE`. It does this with no exception for 10152001 and 11402018. The second test, which has a branch that singles out those two types, probably exists to allow differing sub-items to coexist. For those types it rarely gets the chance, because a matching `ZZDL_CODE` is already rejected by the first test. The second test also only runs when `ZZDJ_CODE` matches. So for the special types the same sub-item at a different grade is never compared, and it slips through.

I could add a separate block just for the special types. Instead I keep the existing two-stage structure and widen the conditions. The first test excludes the two codes, and the second test fires for them whatever the grade. That way the existing inner branch still does the sub-item comparison and no logic is duplicated. What that inner branch does for the special types still needs a look, to be sure it compares sub-items and rejects only on overlap. For all other types, both tests behave exactly as before.

Tests should pin down the following. With no issuing authority selected, the prompt appears and there is no exception. An empty, non-numeric or zero count in either box gives its message and focuses that box. A regular type that repeats category or grade is still refused. For 10152001 and 11402018, entries with different sub-items in the same category are accepted, while the same sub-item at a different grade is refused.